EdgeDigitizer cannot trace an edge that starts closer to the left or right side of the image than the jump distance. It fails instead of following the edge. Once it reaches the bottom, it should simply report no further points on later calls.

At the start of each portion, EdgeDigitizer.ConvertPortion samples the colours on either side of the line. It reads them at Current_X - Jump and Current_X + Jump. When the edge sits within Jump of a side, one of those columns falls outside the bitmap, so GetPixel probably throws before any point is traced. A simple case is an edge down x = 1 with a Jump above 1. I could shrink Jump near the border or refuse to start there, but that would change the step size and skip valid images. I prefer to clamp the sample column to 0 and to Width - 1, so the colour is read from the nearest column that is still inside the image.

Separately, once the trace is IsCompleted, a further call should return 0 rather than stepping Current_Y again. I add an early return for that case.

The test uses a 20×30 image that is black left of x = 1, with the trace starting at (1, 0). It should pin three things. The first call returns 9 points. Every X_points entry stays at 1. A follow-up call returns 0.